Every caller reaches the game server client and the player's session through the opaque calls `GameServerClient.kxx()` and `.sws()`. The names say nothing, so the reforge popup and many other screens are hard to read. Access to the client and session should read clearly everywhere, with no change in behaviour.

In the reforge popup, the coroutine calls `GameServerClient.kxx().ReforgeItem(...)` and waits for it. After a successful result it builds the result slot from `kxx().sws().svf().tgo().qvz(item.juj())`. Elsewhere, `kxx()` is used the same way to read `ServerTime` and to call `lae`, and `sws()` returns the `GameSession` where gold, battle results, quests and rankings live. So `kxx()` is the client instance accessor and `sws()` is the session accessor. I'm giving them the readable names `GetInstance()` and `GetSession()`. I could add wrappers and leave the old names in place, but two names for one thing keeps the confusion alive, so I'm renaming outright.

Only the two outer names change here. `svf`, `tgo`, `qvz` and `juj` stay as they are, to keep the change mechanical. Every call site across the project has to move at the same time, or the build breaks. That includes the ranking, daily-quest, battle-result and shop code, plus the small `GameSession` getters in various classes. A clean compile is the main check. A reforge run that still fills the result slot confirms that behaviour is unchanged.